The bootstrapper's container setup carries a workaround for machines without WPF: while building the container, it quietly drops any type in the part assemblies that fails to load. In a real WPF deployment, that hides genuine load failures instead of reporting them. The bootstrapper should hand its whole part assemblies to the container again. The test project, which runs on Mono where PresentationCore and PresentationFramework are absent, must still be able to build an equivalent container and exercise the same conventions.

Today the test harness's Build calls ConfigureConventions and then CreateContainer(Builder) on the bootstrapper. CreateContainer passes PartAssemblyNames through LoadableTypes and IsLoadable. These catch ReflectionTypeLoadException, then probe each type with an IModule assignability check and, for concrete classes, by listing its declared constructors and properties, and discard any type that throws. Once CreateContainer goes back to WithAssemblies, the container's own type inspection reaches the WPF-based types, and on Mono it fails. So the test can no longer use CreateContainer directly.

I am moving the filtering into the test's builder instead. It reads the private static PartAssemblyNames field through reflection and loads those assemblies. It collects their types, keeping the non-null ones when GetTypes throws, and keeps only types that survive the same probes. It then adds the same four Prism parts (EventAggregator, RegionManager, RegionBehaviorFactory, RegionAdapterMappings) with the same Builder conventions. After that it has to do what CreateContainer does afterwards: set Mef2ServiceLocator.Host and register the service locator provider. I could make the field internal or keep the filter in production behind a switch, but either way production code would change only to serve tests. Reading the field by reflection keeps the bootstrapper untouched.

The cost is duplication. The Prism part list and the locator setup now live in two places and can drift apart. If the field is renamed, the reflection lookup returns null and Build fails with a null reference rather than a clear message. The test file needs System.Reflection, Prism.Events and Prism.Regions. A test should pin down that the container built this way resolves the convention-exported parts and the Prism services, and that ServiceLocator resolves through the new host.